The race tests carry "// Job N" comments above many test methods (Job 6 through 10, 21 through 24, and 26), and the combat and menu test files mention jobs in their header comments too. These numbers point to an outside work breakdown that means nothing to someone reading the tests now. They add noise and can mislead anyone looking for a "job 25" or a matching list. The job references should go from the test files, so each test is described only by its name and by any comment that explains behaviour. No test logic should change.

The race test class tags most of its facts with a bare "// Job N" comment. Examples are the track setup test, the intro and countdown test, the joystick driving test, the AI laps test, the finish-line test, the stuck-recovery test, the HUD test, the split-screen test, the chase camera test and the water quality test. The numbers are not contiguous. This file jumps from 10 to 21 and skips 25, and the gap appears to line up with the combat file's header saying "jobs 11 to 20". Nothing in the code uses these numbers. They only tie the tests to some planning list that a reader of the repository does not have.

The method names already say in full what each test checks, for instance ThrottleHeldWhileStuckForOverTwoSecondsPutsThePlayerBackOnTheTrackFacingTheRaceWayAtRest. A job number adds nothing to that. I could swap each tag for a short description instead, but that would only repeat the method name, so deleting the line is cleaner. Comments that explain a rule are different, like the save round-trip note in the menu tests. I keep their explanatory part and drop only the job reference.

The change has to cover every test file together, or some stray job references would stay behind. The combat file header currently reads "(jobs 11 to 20)", so I trim that parenthetical. The menu file header says "one test per job", so I reword it to describe the contents. The save test comment begins "Job 2, and the save round trip rule", and I cut it to the rule itself. After that, I should search the whole project for "Job " and "jobs" to catch any other references. Helper methods such as CatchUp and the label-reading helper have no such tags, so they stay as they are.

This is a comment-only edit, so no new test is needed. What I need to confirm is that nothing else moves. Every [Fact] attribute, method name and assertion must stay the same, and the suite should build and run exactly as it does now. I also need to make sure each deleted comment line leaves the attribute directly above its method, without breaking the blank-line spacing between tests.